The admin tests that check the failure paths use a deliberately unreachable SQL Server address. Each connection attempt waits out the default connect timeout before it fails, so these tests take far longer than needed. The failure should surface quickly so the suite stays fast.

The FORCEINSTALL test first connects for real and checks the success message. It then swaps the `_dbConnected` connection string for "Data Source=127.0.0.1,1;User ID=sa;Password=x" and expects "The tables could not be updated. Please check the log." A second test passes the same string to `core.GetContext` and expects null. Nothing listens on port 1, so the expected failure comes only after SqlClient gives up. That string sets no timeout, so each attempt probably runs to the default connect timeout, and retries may add more.

The simplest fix is to append "Connect Timeout=1" to the bad connection string in both tests. This changes only the tests, not production timeout handling. The assertions stay the same: the failure message and the null context. Any other test using this unreachable address probably needs the same change. It would also be worth putting the string in one shared place so the two copies cannot drift apart.